Several test classes each carry their own copy of the same two helpers: one that reads back the player's saved game data, and one that starts an in-process game server, signs a player up, marks the tutorial as cleared and applies test-specific edits to the save. Some tests even spell that server setup out inline. The copies have already drifted, for example in whether the server gets its own master-data folder. I want one shared way, on the player run, to read the save and to get a signed-up player on a server, optionally with one master-data file replaced. This keeps the suites consistent and makes new tests shorter to write.

Right now every suite has a private static `Saved(PlayerRun)` that calls `run.EditSave` only to capture the `GameData` it is given. `AdventureTests` and `ShopTests` also each have a `Server` helper. Each one copies the shipped `Xml` folder from `AppContext.BaseDirectory` into `run.Data/Xml` and can overwrite one file in it: `Map_E_1.xml` for the event map, `Gatya.xml` for the gacha. It then builds a `GameServer` on that folder, starts it, starts the run with `--no-server`, plays `PlayerRun.SignUp`, and sets `tutorial_clear_flg`, in `AdventureTests` before calling an optional edit. `ResultTests` and `MypageTests` repeat the start, sign-up and edit steps inline. They use the two-argument `GameServer` constructor, which copies no master data, and they set `tutorial_clear_flg` in every edit lambda by hand.

The real need is shared behaviour. Reading the save and getting a signed-up player are properties of a run, so they belong on `PlayerRun` and not in each test class. The map and gacha variants differ only in which file they overwrite and in whether they take an edit callback. So I will not carry both shapes over. The shared helper will take an optional file name, its content, and a named `edit` callback. That covers `Map_E_1.xml`, `Gatya.xml` and the no-override case with one signature. The helper still returns the server, so that tests can go on using `using` and reach `server.state`.

The main edge case is `ResultTests` and the `MypageTests` server setup. They currently get a server with no copied folder, and afterwards they will get one built from the copied shipped files. I expect that to behave the same, because the copy is the shipped master data. I still need to check what the two-argument constructor reads by default, to be sure it is the same data. Callers must also stop setting `tutorial_clear_flg` themselves, since the helper now does it. In `MypageTests`, `run.Saved()` is called twice in one assertion, and each call goes through `EditSave` just as the old helper did, so nothing changes there. Test files that no longer need `Path`, `Directory` or `File` may be left with unused usings. Any other suite not covered here that has its own copy of these helpers should move over too.

No new behaviour is under test, so the existing suites are the check. Each converted test must keep asserting the same values: levels, mana on `server.state.users[0]`, saved pet kinds, and clear flags. The gacha and event-map tests also confirm that the single overridden file really replaces the shipped one.